The hand-written render methods across our components still name their builder parameter `__builder`, and in places their lambda parameter `__value`. Nobody writing C# by hand would use a double-underscore name, and it reads as noise next to the rest of the code. It may also trip naming analyzers. The render methods in HeaderChoicePopup, HeaderChoice, ToolWindow, ToolWindowStack and the other components should use ordinary names instead. The rendered output, sequence numbers and component parameters must stay exactly the same, so this is a readability cleanup only.

HeaderChoicePopup's BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens a Popup component at sequence 0, passes Cells, Label, Role, Width, Origin, Trigger, Search, Busy, SearchChanged, OnChoose and OnClose at sequences 1 through 11, and then closes it. The double-underscore prefix is unusual in hand-maintained C#. It does nothing here, because the parameter is local to the override and the name is not part of the override signature. Renaming it to plain `builder` is a pure rename.

I am keeping it to a rename. I will not touch the sequence numbers, the parameter names given as strings, or the EventCallback.Factory.Create calls. Sequence numbers feed Blazor's diffing, so changing them would be a behavioural change. Switching the string names to nameof, as ToolWindowStack already does for Splitter, is tempting, but it belongs in a separate change. The same rename applies to HeaderChoice, ToolWindow and ToolWindowStack, and probably to other components, so they stay consistent. In HeaderChoice, the reference-capture lambda parameter `__value` becomes `value` as well. I have to make sure `value` does not shadow or clash with anything in that scope. Since it sits inside a method rather than a property setter, it should be fine. I also need to check whether anything else, such as a field or local, is already called `builder` in these classes.

A compile plus the existing component tests should be enough. Render output, such as bUnit markup snapshots, should come out identical before and after, and that is what a test should pin down.